CheckContactInfo builds its query by pasting the caller's comma-separated line numbers straight into the SQL text, after only filtering out unexpected characters. Each selected line should instead be passed to the database as a bound value, matching the other line-list queries in the project.

Today CheckContactInfo builds the whole statement when it creates the OleDbCommand. It runs sSelectedLines through SafeNumberList, which keeps only digits, commas and spaces, and concatenates the result inside LINE In (...). The other QSRC queries are moving off that helper and now hand the line list to AddLineParameters, so SafeNumberList goes away and this call must change too. I use the same approach so every IN-list is built one way. The helper needs the command to attach parameters to, and it probably returns one ? placeholder per line. So I create the command with empty text and set CommandText inside the try, once the placeholders exist.

OleDb parameters are positional. This query has no other ? markers, so the order of the line parameters is the only concern. An empty or blank sSelectedLines is worth checking, since an empty IN () is invalid SQL. A test should pin down that "1, 2,3" counts the same rows as before, and should cover a single line and an empty list.